Opening a saved fuse record and then pressing 修改 without touching anything can change what is stored. This happens when the previously loaded record had a fixed fuse type and 校验分断能力 ticked. The setting (整定值), the sensitivity base (灵敏度校验基准) and the breaking-capacity flag are not restored faithfully. Loading a record must show exactly what was saved, so that an unchanged edit writes back the same row.

Today the load routine fills txtIdz2 and udKm first and only then sets chkRTType and, inside the fixed-type branch, the fuse type and chkCheck. The handlers behind those check boxes and the fuse type probably recompute the setting, so the saved 整定值 gets overwritten after it is placed. Because chkCheck is only assigned when chkRTType is checked, a record without a fixed type also keeps whatever chkCheck state the previous record left, even though its own 校验分断能力 is stored. I'll move the chkCheck assignment out of the branch so it always reflects the row. I'll assign 整定值 and 灵敏度校验基准 last, after the check boxes and the type. That is simpler than suppressing each handler during loading. I'll add a comment explaining the ordering.

The sibling form for 煤综保 has the same ordering, including the second-side txtRT2Idz2/udRT2Km, while the one for 照明综保 already sets the setting after the type but assigns chkCheck only inside the fixed-type branch. Both need chkCheck moved out of the branch, and 煤综保 also needs its settings moved last. A test should save record A with a plain setting, save B with fixed type and 校验分断能力, reload A, check txtIdz2 shows 6, then press 修改 and assert the stored row is unchanged.